When fetching an invoice fails, the page stays stuck on the loading spinner and the invoice panel never appears, with no message. The user cannot tell anything went wrong. After a failed download, the spinner should go away, the panel should show, and the user should see why it failed.

In BackgroundWorker1_RunWorkerCompleted the first statement reads e.Result.ToString(). If the DoWork handler threw, e.Result is probably not available: reading it throws, or it yields null and ToString throws. Either way control jumps straight into the empty catch. That skips the lines that collapse pgrinvoice and make stkinvoice visible, so the spinner spins forever and nothing tells the user.

The smallest fix is to swap the order. I hide the spinner and show the panel before touching e.Result, so the UI settles whatever happens next. Then I fill the catch with a MessageBox. It prefers e.Error.Message, the real download failure, and falls back to ex.Message when e.Error is null and the failure came from parsing the result. I keep the existing "ten characters or fewer means no bill" path as it is. A test should make DoWork throw and check that the spinner is collapsed, the panel is visible, and the error text is shown.